Several places in Globals hardcode values that belong to other classes. The player's starting health is written as a literal 5 when returning to a level, restarting, or going back to the menu. The ground-drop raycast uses a bare layer mask of 256. If someone retunes max HP or moves the terrain layer, these copies silently drift out of sync. Each should follow its single source instead.

Right now Globals resets Platformer2D.lastHp to 5 in three places: the exitTo==3 branch, Restart(), and the branch that clears progress and loads scene 0. DropOnGround also passes 256 as the layer mask to Physics2D.RaycastNonAlloc, and a comment explains that this one-bit mask means a single layer. These literals copy values that are already defined elsewhere. Platformer2D owns the maximum health, and ZombieAI already has a terrain mask. If either one changes, Globals would reset the player to stale health or raycast against the wrong layer, and nothing would warn about it. So I will reference Platformer2D.hpMax and ZombieAI.terrainMask directly. Adding new constants inside Globals would only create another copy to keep in step. I will also shorten the DropOnGround comment so it says "terrain layer" instead of describing the bit.

This is part of a wider cleanup of the same kind. BodyDynamic2D's -15 becomes -maxFallVelocity, Platformer2D's -0.01f facing threshold becomes -shellRadius, and WaterTile's .4375f splash offset moves to a Globals.splashOffset value. For that last one I need to make sure Globals actually exposes splashOffset with the old value. I also still need to check that hpMax and terrainMask are static and reachable from here, that hpMax is 5 today, and that terrainMask equals 256. Otherwise behaviour shifts when it shouldn't. A test should confirm that restart, exit-to-level and exit-to-menu all leave lastHp equal to hpMax, and that DropOnGround still snaps onto terrain and ignores other layers.